The command-line host that drives the game from standard input cannot cover several things that scripted tests need. There is no way to choose the device's screen size and density at launch, so layout that depends on them goes untested. Setting a value fails for inspector values such as a Transform's localPosition, and there is no way to write a Vector3. The show output never says which face each rolled die landed on. Paths also have to name every level down to an object. I want a `--screen WxH[@dpi]` option, settable vector and property values, dice faces in the show output, and paths that find nested objects by name.

Today `Main` only understands `--seed`. The set command looks up a field with `GetField` and gives up with "no X.Y on path" when there is none, so engine values that are properties cannot be reached. `Find` walks a path one direct child at a time through `FindChild`, which makes the child if it is absent. So a path that skips a level quietly creates a new empty object instead of finding the real one deeper down. `Show` prints screens, labels and disabled buttons, but nothing about dice, so a test cannot check a roll.

For the screen, I will parse `--screen` in the same argument loop as `--seed`. I split the value on 'x' and '@' and set `Engine.ScreenWidth`, `ScreenHeight` and `ScreenDpi`. The dpi is optional and falls back to 0. Those statics and whatever reads them belong to the engine side, which still needs a look. The argument loop stops at `i + 1 < args.Length`, so a trailing `--screen` with no value is simply ignored, just as a trailing `--seed` already is.

For setting values, I keep fields first. Only when no field exists do I look for a public instance property, and I accept it only if it `CanWrite`. Otherwise the same "no ..." message comes back. I work out the value type from whichever member was found. The value is parsed once and then written through the field or the property. Vector3 gets its own parser that reads "x,y,z" with the invariant culture. It throws `FormatException` unless there are exactly three numbers, so the existing catch turns a bad vector into "bad value for ...". Enums and asset arrays keep working as before.

For dice, I will report each die in `CGameManager.DiceRolled`, which is the collection of dice rolled since the last reset, kept on the game side. If it is null, `Show` returns early. I could keep the face number when the die is rolled, but reading it back from the rotation of "Bone001/Dice" checks what the player actually sees. That is worth more to a test. I compare the rotation against `Quaternion.LookRotation` of the six directions that `DiceRoller.RollDice` turns faces 1 to 6 to. The match is exact, which is fine as long as the roller sets those rotations directly and does not animate its way to them. That part of the roller still needs checking. If nothing matches, `FindIndex` returns -1 and the face prints as 0, which is a clear sign that the rotation was not recognised. Each line reads "dice <parent name>: <face>".

For paths, each plain name now first searches level by level below the current object, so the nearest object with that name wins over a deeper one. The start object itself is never matched. Only if nothing is found do I fall back to `FindChild`, which keeps the old behaviour of making the child. A breadth-first search is better than depth-first here, because depth-first could pick a deep object in the first branch over a shallow one in a later branch. The indexed form name[i] still picks the i-th direct child, and I update the doc comment of `Find` to say so.

A test should check several things. Setting `Transform.localPosition` to 1,2,3 should move the object. Values like "1,2" or "a,b,c" should give the bad-value message. `--screen 1080x1920@420` and the form without dpi should both reach the engine. After a seeded roll, show should print one dice line per die with a face from 1 to 6. Finally, a path that names only a grandchild should resolve to the existing object and not create a new one.